The treasury screens filter the general lookup table by hard-coded general-type numbers such as 700. Nobody can tell from the code which category a number means. A renumbering would also have to be tracked down by hand in every screen. The operation-type grid combo should pick its category by a named value, so the intent is clear and stays consistent with the other screens.

FillGridComboe builds a GeneralTableBFL, sets its Criteria to an equality on GeneralTableTableBase.GeneralType equal to the literal 700, and then calls GetByCriteria with a second, identical criteria built from 700 again. The returned DataTable fills the value list of the TreasuryOprationType column in gridResult. The number means "treasury operation type", but nothing in the code says so. The same 700, along with 701, 702 and 703, appears across several other treasury UI forms.

I'll replace both literals with the TreasuryOprationType member of Common.GeneralEnum.TreasuryGeneralType, cast to int, because the criteria compares against an integer column. Both occurrences need the same value or the filter and the query would drift apart. The duplication itself stays for now, to keep this behaviour-neutral. The other forms are getting matching replacements, using TreasuryDocType, TreasuryDocSubjectType and GeneralType.FinTransType. A test should confirm that the enum member's value is 700, so the combo still lists exactly the same operation types.